The council editor page in the accessibility lab is out of step with the rest of the app. It always builds its own council model from the shell, so it can only create and never edit an existing council. Its theme picker is never filled, so no theme can be chosen and Save silently does nothing. It also still uses older localization keys, visual helpers and action-request fields that the presentation layer seems to have moved away from. The page should work for both creating and editing a council, and build against the current shared APIs.

Right now `CouncilEditorPage` has a parameterless constructor that gets its view model through `LabShell.Model!.CreateCouncil()`. `_room` is never assigned and `_expectedVersion` is only assigned after a version conflict, so every branch that checks `_room is null` always takes the create path. The edit heading, keeping the room's own country in the country list, and the version-conflict retry can never run against a real room. Worse, `_theme` has no items source, so `SelectedIndex` stays below zero and `SaveAsync` returns at its first guard. The page cannot save anything at all.

The fix is for the caller to inject what the page needs. I'll have the constructor take the `CouncilViewModel` and an optional `CouncilSnapshot`, and set `_room` from the snapshot and `_expectedVersion` from `room?.Room.Version`. That is better than reaching into `LabShell`: the page no longer depends on a global that may be null, and an edit can pass the snapshot it already holds. The other lab pages I'm touching, such as `PrivateTablePage` and `PrivateChatPage`, now take their inputs through constructor arguments too, so this keeps the pages consistent. Whoever opens this page will need updating, and I still need to find every place that constructs it.

For the theme picker, I'll fill `_theme.ItemsSource` from `CouncilCatalog.Themes` through `CouncilVisual.Title`. This keeps the picker index lined up with `CouncilCatalog.Themes[_theme.SelectedIndex]`, which both the preview handler and the settings builder already depend on. In the same spirit, the country picker should use `CouncilVisual.Country` instead of `CountryLabel`. These helpers probably live in `Alsatix.Presentation`, so that namespace needs importing. `CouncilGovernanceEditor` now takes a constructor argument, and I'll pass `null` until I know what it should receive.

The localization keys move to the `LoungeEditor_*` family: Create for the page title, Save for the button, Heading or Settings depending on the mode, and Notice, PasswordPlaceholder and Private for the fields. This matches the keys the save confirmation already uses. I'll check that each key exists in the resource set.

The action request has to match the current contract. The governance value goes in as `Governance` instead of `GovernanceSettings`. The `IdempotencyKey` and `ActivityLimit` arguments are dropped; passing a localized string as an idempotency key was odd in any case. The three flags to `PerformAsync` become positional, which assumes the parameter order is still displaySuccess, displayFailure, recordDurableOutcome, so I'll confirm that signature. The conflict check compares against `CouncilCode.VersionConflict` instead of `CouncilOutcome`. On a conflict the existing path refreshes the model and takes the expected version from the new snapshot. It only falls back to the old value when the snapshot is null.

Edge cases: in edit mode the room's current country is added to the country list even if the directory no longer lists it, and that already works once `_room` is set. The `_applyingSuggestedCountry` guard must keep programmatic selection from being counted as the player's choice. A create still asks for confirmation and an update does not. Tests should cover four things. The theme picker has one entry per catalog theme, so a save can get past the first guard. Passing a snapshot shows the edit heading, sends `CouncilAction.Update` with the room's id and version, and skips the confirmation. A version-conflict result triggers a refresh and updates the expected version before the retry.